The player collision code still compares and assigns game state as raw integers: 1 for running, 2 for dead, 4 for paused. It also passes a bare 3 as the depth when it opens the revive panel. Other parts of the project already express game states through named codes, so this file is inconsistent with them. Anyone reading the dead-state guards or the revive edge detection has to rely on comments to know what each number means. Game state and panel depth should read as named values here, as they do elsewhere, with no change in behaviour.

At present, PlayerCollisionManager keeps a local gameState copy. OnCollisionEnter, OnCollisionExit, OnTriggerEnter and OnTriggerExit each return early when it equals 2. The trigger that starts a run assigns 1 to GameController.Instance.GameState. The death routine assigns 2 and opens "RevivePanel" with depth 3. The state-change handler detects a revive by checking for the global state being 1 while the local copy is still 2. It then refreshes the local copy, starts base scoring on 1 unless isRevive is set, and stops all coroutines on 4 or 2. The comments explain these numbers, and that is the smell. RevivePanel and SetPanel already use GameStateCode.Run and GameStateCode.Wait, so the named codes exist. This file was simply never moved over to them.

I'll replace each literal with the matching cast: GameStateCode.Death for 2, GameStateCode.Run for 1, GameStateCode.Pause for 4. The depth 3 becomes DepthCode.Normal. The other panels' calls to ShowHidePanel should use the same depth name, so every panel opens at one shared, named depth. I'm keeping the cast to int rather than changing GameState's type or the signature of ShowHidePanel. Both are int today, and retyping them would ripple into every caller across the project. This task is about readability, not an API change. Before building I need to confirm that the enum values really are Run = 1, Death = 2 and Pause = 4, and DepthCode.Normal = 3. A mismatch would silently change behaviour.

The most delicate spot is the revive edge check. It depends on reading the local gameState before it is overwritten, so the order of the comparison and the assignment must stay exactly as it is. Only the literals change. The branch for the paused state and the branch for the dead state both call StopAllCoroutines, and I'm leaving them as two separate branches. The comments that name "state 1" and "state 2" still describe the behaviour correctly, though they could later be reworded to use the names.

The matching input guards in PlayerController get the same treatment: TouchOver ignores Death and Pause, and TouchBegin ignores Death. So do the ShowHidePanel calls in the panels and in GameBridge. A search for any remaining bare state or depth literals elsewhere still needs doing. For tests, the behaviour to pin down is unchanged. Collision and trigger callbacks must do nothing while dead. Moving from dead to running must call WaitChangeReviveState exactly once and must not start base scoring directly. Entering run from any other state must start scoring. Pause and death must stop coroutines. The revive panel must open at the same depth as before.